When saving a new table, an exception rolls back the transaction and shows an error box, but the returned result can still count as success. The save should report failure in that case. The "No space allowed." validation messages for the name and common ID boxes also need to reach those controls.

In the save path, the catch block adds RollBackTransaction's result to result and calls OpenErrorBox. If the rollback itself succeeds, result.IsSuccess can stay true, and the code then takes the success branch even though the comment says the window should stay open. I'll add an explicit error Result (0L, ResultSeverity.Error, empty message) after OpenErrorBox. The empty message matters because the error box already shows the exception, so the user sees one message, not two. The sibling pages get the same treatment in their catch blocks, which keeps the pattern the same everywhere.

The space-check validation passes the bare IDs "NameEditBox" and "CommonIDEditBox" to SetValidationMessage. Controls are probably registered under a ControlDecorator prefix, the same mismatch being fixed in the columns grid lookup. So I'll wrap both names in GetDecoratedName. Tests should cover two things. An exception during save must return a non-success result and leave the window open. A name or CommonID containing a space must attach its message to the decorated control.